Test scenes build a child object with a mesh filter and mesh renderer in two separate ways. One helper always uses a unit box with a blank material, and the scenery builder keeps its own near-copy so it can pass a mesh and material. Scene code should have one way to do this, with an optional mesh and material, so the copies cannot drift apart.

Right now `Scenes.Part(parent, name, localPosition)` makes a named child, parents it, sets its local position, resets its local rotation to identity, and adds a `MeshFilter` with `Box(1f)` and a `MeshRenderer` with a new `Material`. The scenery builder has a private `MeshPart` that does almost the same thing with a caller's mesh and material. But it takes the name first and never sets `localRotation`, so its parts are not built quite the same way. I will add a `Part` overload that takes a mesh and a material and holds the whole body. The existing three-argument form will just pass `Box(1f)` and `new Material()` to it, so its behaviour does not change. The overload keeps the parent-then-name order that `Part` already uses.

Then I delete `MeshPart` and change the three combine parts (Part0, Part1, Part2) to call the new overload, swapping their argument order. Those children now also get an identity local rotation. That is probably harmless, because objects just created under the combine root are likely unrotated already, but I should confirm it. A test should check that the overload assigns the exact mesh and material instances it is given, and that the combine parts still share the wall material in pairs.